Marketing images are cached on disk under a name built from the server's ETag plus the image's file name, and looked up offline by the last part of the URL. Both steps break on ordinary inputs. A weak ETag such as W/"..." or one containing a slash produces a cache path outside the ImageCache folder. A URL with a query string yields a lookup name that includes the query. A short name can also match the tail of an unrelated cached file. The offline image should be stored and found reliably.

Right now DownloadImage builds the cache path by formatting the raw etag and fileName with an underscore between them and combining that with the ImageCache folder. Because the ETag is used verbatim, a weak ETag starting with "W/" or any ETag with a slash makes Path.Combine treat part of it as a subfolder. The file then lands in a nested directory, or the save fails. I'll pass the ETag through Path.GetFileName so only its last segment is used. That keeps the file directly in ImageCache. Keeping the ETag, rather than dropping it, preserves the behaviour where a changed image gets a new cache entry. ETags containing other invalid filename characters could still cause trouble, so that needs a look.

The offline lookup calls Path.GetFileName(url). On a URL with a query string, that returns something like "image.png?v=2", which never matches a stored file. I'll use new Uri(url).Segments.LastOrDefault() instead, which drops the query. One thing to check: new Uri throws on relative or malformed URLs. It sits inside the existing try, so the result is probably just a cache miss, but that needs confirming. A URL whose path ends in a slash gives a last segment ending in "/", which matches nothing.

The match itself uses EndsWith on the bare name, so "logo.png" also matches "biglogo.png". Since files are saved as etag_name, I'll require "_" before the name. Tests should cover a weak ETag staying inside ImageCache, a URL with a query finding its cached file, and a suffix-only name not matching.